Two problems with the contas a pagar API. When a conta is selected by its code, SelecionarContaPagar returns the header but no parcelas. When no code is given, the parcelas of every matching conta are mixed together. Also, AlterarContaPagar fails when the request omits Fornecedor, ContaContabil or TipoDocumento. It should keep the values the conta already has. Clients need the parcelas of the conta they asked for, with their vencimento dates, and they need partial updates to work.

Today BuscarContaAPagar loads the parcelas only when cdContaPagar has no value, and then it takes every row that Pesquisar returned. So a lookup by code gives an empty Parcelas list. A lookup without a code gives the first conta's header with the parcelas of all contas attached. I'll always fill Parcelas, filtered to the CdContaPagar of the selected conta. The query names the date column dt_parcela, which probably doesn't map to Vencimento on ParcelaContaPagar, so I'll rename that column to dt_vencimento before mapping. Right after an insert, the lookup by NrDocumento may match more than one conta, so I'll order by cd_conta_pagar descending to return the newest code.

On update, c.Fornecedor.CdFornecedor is dereferenced directly. Same for ContaContabil and TipoDocumento in the mapping to clsContaPagar, so a missing object throws. Null-conditional access lets the missing values become int.MinValue. Whether the persistence layer then keeps the stored values for those fields still needs a look.

Tests: insert two contas and select cdContaPagar=2. It should return only its own parcelas, with vencimento months 1 and 2. With cdContaPagar empty, the result should be exactly two parcelas, not four. In the update test, remove Fornecedor, ContaContabil and TipoDocumento and call AlterarContaPagar. Status should be true, and the conta should still have CdContaContabil 5 afterwards.